Several methods in CharaSelectManager use local variables with generic, numbered names such as quest2, item2, gameObject2, gameObject3 and gameObject4. These names say nothing about what the variable holds: a quest being looked up, a default ability matrix entry, an amulet slot button, a transparent spacer, a lost-amulet button, a magic slot. That makes the quest entry setup, ability matrix defaults, amulet panel build and magic list rebuild harder to read and review. The locals should have descriptive names, and runtime behaviour must not change at all.

The code works, but several locals in this class are hard to read. In the loop over selectedQuest, the result of the Find on questMaster.Quests is called quest2, although nothing in that loop body is named quest. In two places an ABILITY.AbilityMatrix built with MATRIX_ID set to COMDATA.CommonData.ABILITY_MATRIX_DEFAULT is called item2, the same name used elsewhere for a MAGIC.MagicSlotData. In the amulet panel build, gameObject2, gameObject3 and gameObject4 are the per-slot button, an invisible Image used as a spacer, and the extra button created with lost: true. It is unclear why they got numbered names. Either way, a reader has to follow each one to its use to work out what it is.

I am going to rename these in place, using the role of each object. quest2 becomes quest. Both default AbilityMatrix locals become defaultMatrix. The per-slot button becomes amuletButton. The clear Image object becomes spacer, which also matches the nearby comment that calls it a transparent spacer. The lost-slot button becomes lostAmuletButton. The MagicSlotData built when magic.ex is false becomes magicSlot. I am not adding helper methods or restructuring the loops. The point is a change that is easy to review and has no behavioural effect, and mixing in refactoring would hide that.

The main risk with renames in C# is a name clash. A local cannot reuse a name already declared in an enclosing scope of the same method, and that includes lambda parameters and pattern variables. Before settling on quest, I need to check that the method holding the selectedQuest loop has no other local, loop variable or lambda parameter named quest in an enclosing or overlapping scope. The numbered suffix on the old names may point to such a name somewhere nearby. The same check applies to defaultMatrix and magicSlot in their methods, and to spacer, amuletButton and lostAmuletButton in the amulet build. The two defaultMatrix locals are in separate blocks, probably separate methods, so they should not clash with each other, but I will confirm that.

Some things stay exactly as they are. The lambda parameters qes, a and b keep their names. The foreach variable item3 that follows the first defaultMatrix use is left alone, because it is not part of this cleanup. Every statement keeps its order and arguments. Sorting AbilityMatrices by MATRIX_ID is unchanged. The new QuestEntryData is still created with TalkSkip false and the quest's DEFAULT_DIFFICULTY. The spacer is still parented to _amuletPanel, so the next rebuild still destroys it.

Nothing else should need to change. These are method-local names, so no other file, serialized field or inspector binding can refer to them. The field _amuretPanels keeps its spelling even though it looks like a typo. Renaming a field has reach outside the method and belongs in a separate change.

Verification is mostly about the build. The project has to compile, which is what catches any scope clash. After that, a quick behavioural check is enough. Opening character select should create one QuestEntryData per shown quest, reusing existing ones. The amulet panel should show AmuletSlot buttons, plus a spacer and one lost slot only when at least one acquired amulet has LOSTFLG set. The default ability matrix entries should still appear in MATRIX_ID order. Non-ex magics should still be added as fresh slots. Any existing tests of this screen should pass without edits. If one needed changing, that would mean the rename affected behaviour.